When the chart-to-PowerPoint embed activity runs while someone already has PowerPoint open, the activity quits PowerPoint when it finishes, and the user's open presentations close with it. The activity should leave a user's PowerPoint and presentations as it found them and quit PowerPoint only if nothing else is open. The tests should cover this, and also the copy-as-picture case with no image path.

At present ChartEmbedToPowerPoint creates pptApp with new Application(). The comment next to it assumes this starts a separate instance the activity owns. After pres.Close(), both the success path and the cleanup path call pptApp.Quit() unconditionally. PowerPoint is single-instance, though, so new Application() attaches to the user's running PowerPoint, and Quit closes everything the user has open. I will keep pres.Close() and the COM releases as they are. On both paths, Quit will run only when pptApp.Presentations.Count is 0. That is simpler than trying to detect beforehand whether PowerPoint was already running, and it also covers a user who opens a presentation while the activity is working. The comments need updating to match.

In the test I will start a second Application, open a copy of the target deck in it, and run the embed. Then I assert that Presentations.Count is still 1, quit that instance myself, and go on to check the saved pptx. I open a copy rather than the target itself, which the activity must save. In the copy-as-picture test I also cover the case with no image path: CopyAsPicture and then PasteClipboard in one scope should leave "Chart 1,Picture 2,Chart 3,Picture 4", which confirms the picture stayed on the clipboard.